When a HUD prefab lacks its HUD_ElementBase, adding it to the HUD manager logs errors and pauses the editor. It then throws a null reference when it tries to show the element, and the broken entry stays in the registry. Adding such an element should fail cleanly instead: report the errors, keep nothing registered, and tell the caller it failed.

The add path registers the element in instance.hudElements under HUDName and parents the object to the manager before it checks element.baseComponent. If that component is null, the code logs several errors and calls Debug.Break(). It does not stop there, so it goes on to element.baseComponent.Show(bShow) and dereferences null. The existing comment already admits this. The half-built entry also stays in the dictionary, so later lookups by that name would probably find an element with no base component.

I'll remove the entry from hudElements and return false inside the null branch, before the Show call is reached. The function presumably already returns bool elsewhere, but I still need to check that. Checking before adding to the dictionary would also work. Removing after the add keeps the existing order and logging, though. The instantiated HUDObj stays parented to the manager. Whether it should be destroyed needs a look. Callers that ignore the return value also need a check. A test should confirm that a prefab without the base component makes the call return false and leaves no entry under HUDName.